The VolumeBuilder code has a few confusing names that make it harder to read and maintain. The downsampling loop uses a local alias for the downsample factor instead of the factor itself. The helper that turns the voxel short array into raw bytes has a name suggesting it uses MemoryMarshal, which it does not. Clean these up so the names say what the code does, without changing behaviour or output.

In the downsampling routine, `step` is assigned from `downsample` and never changed, and it is used only to compute `srcCol` and `srcRow` inside the Parallel.For body. That extra name adds nothing and makes a reader wonder whether the stride differs from the downsample factor. I'll drop it and use `downsample` directly. The clamping with `Math.Min(..., origW - 1)` and `origH - 1` stays as it is, so sampled indices come out the same. Likewise, `MemoryMarshalShorts` actually does a `Buffer.BlockCopy` into a new byte array of twice the length. The name points at an API it doesn't touch, so `ToBytes` fits better. It is private, so the only caller to update is the serializer that writes `rawBytes`. Nothing outside the class changes.

This is a naming-only cleanup with other small tidy-ups in the project, so I'm deliberately not changing the copy mechanism itself, for example by switching to `MemoryMarshal.AsBytes`. That would alter allocation behaviour, and it deserves its own change. A test should pin down that serialization still gives the same bytes for a known volume and that downsampled voxels match the strided source samples, including the clamped edge columns and rows.